When a transaction such as an adjustment, sale, purchase, purchase order, transfer or return is deleted through the generic repository interface, the recycle bin records user 0 and no name as the deleter. It should record the signed-in user, so the bin shows who deleted each entry.

The explicit IRepository<AdjustmentDto>.DeleteAsync(int id) looks up the adjustment and, if it exists, calls the richer DeleteAsync overload with a deleter id of 0 and a null name (forced through with null!). The comment justifies this by saying the interface carries no user. That assumption no longer holds, because ActivitySession.CurrentSession.HostUser is available. So I pass HostUser.ID and HostUser.Name, and I rewrite the comment to match. The not-found branch keeps the same message.

The same pattern sits in the sale, purchase, purchase order, inventory transfer, returns-in and returns-out repositories, and I change them all the same way. A test should delete several kinds of transaction through the session, then open the recycle bin page. It should check that each row shows the right type, party and date, and that the deleter equals the host user's name.